Several test classes each carry their own private copy of the same helper, one that steps the game a frame at a time until a condition holds or a frame budget runs out and then reports whether the condition holds. The copies are identical and drift is only a matter of time. Every test that waits for a scene load, a popup or a path state should rely on one shared way of doing this, living with the other frame-driving helpers the tests already use, so that a fix or change to the waiting behaviour happens in one place.

Today this test class, like at least two others, defines a static RunUntil(Func<bool> condition, int frames). It loops while i is below frames and the condition is false, calling TestGame.Frames(1) each time, then returns condition() one last time. The callers wrap it in Assert.True and use it for scene changes, for Level.pathController[0] reaching MoveForward, and for the Win and Loose popups, with budgets such as 1200, 600 and 4000 frames. The logic is sound; the problem is only that it is duplicated word for word.

I plan to give TestGame, which already owns Frames, a public static RunUntil with the same signature and semantics, and have every caller use TestGame.RunUntil. Inside TestGame I can call EngineLoop.RunFrame() directly, as Frames probably does in its own loop, rather than go through Frames(1). Other ways to de-duplicate, such as a shared base class for the tests, would change how the classes are laid out and buy nothing here, since the test code already calls static helpers on TestGame. The shared helper keeps the same edge cases: if the condition already holds it runs no frames and returns true; if frames is zero it just evaluates the condition; and the final evaluation after the loop still decides the result, so a condition that becomes true on the last frame still passes.

In this file I delete the private copy and switch the Play helper and the test body's calls. The other test classes need the same edit. The using for System is probably still needed here for other Func uses, but that needs a quick look. The existing tests cover the behaviour as they are, so they should still pass without any change to their expectations.